SDG captions carry an ODX ID, but the ID tooling ignores them. Reading one gives nothing and setting one fails. So when a config data dictionary spec is replaced, its captions get no IDs derived from the config's ID, and undo leaves the old spec's captions unrenumbered. Captions should be read and written like categories, libraries, requests and responses.

IdHelper's getter and setter are chains of type checks. They cover VLibrary, VRequest and VResponse, plus whatever comes earlier in the chain. Anything else falls through: the getter returns null and the setter returns false. VSdgCaption is not in either chain, and until now it had no place to keep an ID at all. So generic code that assigns IDs, such as setting a config data dictionary spec, probably skips captions without saying so. The fix has two parts. First, VSdgCaption gets an mId field with GetId and SetId, following the pattern of the other kinds. Second, one more branch goes into each chain. I am keeping the existing style of type checks rather than adding an interface, because the model classes have no shared ID contract and the helper is where that gap is covered.

The order of the branches does not matter, since VSdgCaption derives from VQualified and not from any of the other ID kinds. A test should set a spec whose unit spec holds an SDG with a caption. After execute, the new caption should have an ID built from the ECU's ID, and the old caption should still have none. After undo, the old caption should have its ID.